The DorvoTec value-and-unit tests include a text round-trip check for the temperature type converter. It only works by faking the property grid's context with a hand-made tank, and it fixes the exact text the grid shows. That makes it brittle and ties it to presentation rather than to the unit logic itself. I want this suite trimmed to tests of the library's own behaviour, such as unit conversion factors, without that scaffolding.

Today `ValueAndUnitTests` has a private `TankContext` that implements `ITypeDescriptorContext`. Its `Instance` returns a fresh `Tank`, and every other member returns null, returns true or does nothing. `ValueAndUnitRoundTripsThroughItsConverterText` fetches the converter for `TemperatureAndUnit`. It parses "30, Kelvin" through that fake context, turns the result back into text and parses that text again. It asserts the exact string "30.0000, Kelvin" and that the temperature and the "Kelvin" unit survive. So the test depends on the converter reading the edited instance from the grid's context, and on a four-decimal display format. Neither is really the unit arithmetic this file is for.

I would rather remove the test and its stub context than build a more realistic grid context. A fuller context would mean faking more of the property-grid machinery just to exercise a display path. That only deepens the coupling. The companion test files are being pruned the same way, dropping tests that lean on scaffolding or duplicate coverage. So this fits a wider clean-up rather than being a one-off.

Once the context class is gone, nothing in the file needs `using System` any more, since it served only `Type` in `GetService`. So that import goes too. `System.ComponentModel` is probably still needed by the remaining tests, and I should check before touching it. `FactorsConvertBetweenListedUnitsAndPassUnlistedOnes` stays as it is. It still checks that 10 kg/s is 36 t/hr, that t/m3 to kg/m3 is 1000, and that an unlisted unit passes through with factor 1.